Several view-model files carry comments that mostly restate what the code already says. There are banner blocks above types, and summaries on members such as AutoPlay, Show, OpenItem or the Reading class that just paraphrase the member name or its body. This is noise that has to be kept in step with the code and will drift as the online video views keep changing. I want these files trimmed so that only comments carrying information the code does not make obvious remain. Behaviour must not change at all.

Today the online video view-model opens with a star-ruled banner that describes the three video views and the playlist view. Nearly every member then has an XML summary. OnlineVideoViewKind is documented as "Which online view is shown". Title's summary spells out the bracketed count format, which the getter already builds in one line. AutoPlay, Show, OpenItem and the private Reading class each get a sentence that repeats their names. The other files follow the same pattern: WebYoutubeVideoGrid_UC_ViewModel, Edit_DocumentPoints_ViewModel, DocumentFiltering_UC_ViewModel and the Document partial. Whenever a view is reworked, each of these comments is one more place that can quietly become misleading.

My rule is simple. A comment stays only if it says something a reader cannot get quickly from the signature and body. CurrentViewMode keeps a short note that the views' template selector reads it, because that dependency is not visible in this file. Refresh keeps the two facts that matter to a caller: it reads away from the UI thread, and a reading that ends after a newer one has started is dropped. The explanation of which ViewMode value is used for the playlist view goes, since the getter shows it. The banner, the enum summary and the per-property restatements go too.

I considered the alternative of rewriting each comment to be more precise. I am not doing that, because it keeps the duplication and only moves the maintenance cost. I also considered stripping every comment. That would lose the threading and stale-result notes, and those are exactly what someone changing Refresh needs to know. The remaining summaries are also shortened. For example, the GUnitID summary keeps only its "GUnitID, Int16?" label, and the SourceDocument summary keeps just "The document a copy-list entry stands for". The other files get the same treatment.

The main edge case is tooling rather than runtime. These are XML doc comments, so IntelliSense will show less for the trimmed members. If the project builds its documentation file with missing-comment warnings treated as errors, removing summaries from public members could break the build. That setting still needs a look before I finish. Comments on non-public members, such as the private Reading class and OpenItem, carry no such risk.

No executable line changes, so there is no new behaviour for a test to pin down. The check is that the solution still compiles without new warnings being escalated, and that any existing tests around Refresh ordering, Show and the filtering view-model pass unchanged. Each trimmed member's body should stay as it is, and every comment that survives should still describe it correctly.